A sales slip for department store type 1, entered with its detail lines, has to come back complete when it is read again. Today there is no automated check that a header written with two detail lines into a fresh data folder can be read back with the header total and both lines intact. The data-folder initialisation also probably builds each table's search-name information under the wrong key. Saving and showing a slip in sales entry should work end to end from a freshly initialised folder, and a test should guard it.

The existing slip tests in this class only check figures computed on a header object in memory, such as the tax amount worked out from the total and the rate. Nothing touches the data files. Sales entry registers a slip through ClsPub_DataFile.Write_DenpyouFile and later shows it through Read_DenpyouFile. That path depends on the tables Cls_Main_Init sets up, so it has no coverage at all.

In Cls_Main_Init, the loop that builds search information calls ClsPub_Table.GetSearchInfoNameItem(Wk_TableNo, .FileNo). The second argument is probably meant to be a search index within the table, not the file number the table happens to get. When a table's file number is not zero, the search names are probably looked up or registered under the wrong key. A later search by a small index then finds nothing. The read side of a slip depends on this: it finds the detail rows belonging to a header through Int_MeisaiHeaderID_SearchNo, and the test reads with that set to 0. My fix is to pass 0 there, so the search information matches what readers ask for. I still need to look at GetSearchInfoNameItem itself, and at the other tables initialised in the same loop, to confirm that 0 is right for every table and not only the sales detail table.

I could test GetSearchInfoNameItem directly. But the real need is that sales entry can save and reopen a slip, and the bug only shows up as a chain: init, then write, then search, then read. So I want one test that runs the whole chain the way the sales entry screen does.

The test needs a clean environment. It creates a temporary folder named with a GUID and builds a new ClsPub_PgInfo that points the system and client data folders at it. It also builds a fresh ClsPub_Table, then runs InitDataFileInfo in PG_DataWrite mode. Because of these globals, the test has to set them itself rather than rely on whatever state an earlier test left behind.

For the write, I fill NSD_DENPYOU_DATA_STYLE_INFO as the screen does. The header is an NSDTbl_Uriage_Header_Hyakaten01_Info with a date, a total of 3500 and STYLE_INPUT_DATA. Its header record number is 0, which marks a new slip. The two detail lines have amounts of 1000 and 2500, and their Str_GyouNo values are numbered from 1. The style is STYLE_HEAD_MEISAI, with the link style STYLE_HEAD_DATA_IN_MEISAI_ID and the usual field names for the slip number and the header/detail ids. The file numbers come from ClsPub_Table.IntPub_TableFileNo for Tbl_UriageDenpyou and Tbl_UriageMeisai. The write kind is D_Hyakaten01.

The test should pin down several things. Write_DenpyouFile must succeed and give back a header record number other than zero. Reading with STYLE_HEADER_AND_MEISAI by that number must succeed. The header must come back with a total of 3500. Exactly two detail rows must come back, in order, with the second one holding 2500. Checking the second row catches both a missing row and a wrong order. Checking the count catches detail rows that are duplicated or picked up from elsewhere. Before the init fix, I expect the read or the detail count to fail. After the fix, the test should pass without any change to the read call.